Restoring a VM through RestoreVMOperation does not find its config. The constructor reads its parameters with case-sensitive key matches, and it takes the config name from "ConnectionType" rather than from the subscription id. Callers send "SubscriptionId", "VMConfigId" and "RefObjId". The restore should pick these up regardless of key case, read the VM back from vCenter, and leave the config Created with the VM's unique id.

The constructor looks up "VMConfigId", "ConnectionType" and "RefObjId" in the JsonParameters with plain ==. JsonParameters stores its keys in lower case, so an exact match on mixed-case names probably never hits. FirstOrDefault then returns a default pair. The config id and connection id fall back to 0 through TryParseInt(0), and the config name comes out null. The config name is also read from the wrong key. The lookup is by subscription id, which this operation keeps as the VM config name, so it has to come from "SubscriptionId".

I'll switch all three lookups to Equals with InvariantCultureIgnoreCase, matching what ScriptOperation does. Lower-casing the literals would be the other option, but it would tie this code to how JsonParameters stores its keys. The comment should change too: it currently says matching here is case-sensitive, unlike ScriptOperation, and it names ConnectionType. The fallback to 0 when RefObjId is missing or does not parse stays as it is. The test should build a JsonParameters with mixed-case keys, run Execute against a VM in the Error state, and check that it completes with success. It should also check that the VM ends Created with the "127.0.0.1:VirtualMachine:" unique id.